The door and window analytical-geometry code is hard to read because several local variables have cryptic names: exceptions called `dect`, `dfect`, `set` and `sfet`, and ID lists and counters called `atect`, `afect` and `cec`. You can't tell what each one holds without tracing every assignment, and `set` looks like a keyword. I want these locals to have descriptive names that say what they track, matching names like `windowFrameCreationError` that already exist nearby. Behaviour, log codes, thresholds and user-facing messages must stay exactly as they are.

In `CreateDoorsGeometryMap`, four `Exception` locals start as null. Each is set in a catch block when building door geometry, door frame geometry, sub-door geometry or sub-door frame geometry fails. Its message goes to `Console.WriteLine`, and code 106 is logged with the element's ID. The window method later in the file keeps three `ElementId` lists. `ids` collects general creation failures, `atect` collects windows whose frame creation threw, and `afect` collects windows where no glazing was found in the parent. After the loop, each non-empty list is logged under code 107, 114 or 115. The list's count is copied into a `Double cec` and divided by `row.Count`, and if that ratio is greater than 0.3, a Russian error message is added to `errors_`.

Nothing here is broken. The problem is that the names carry no meaning. `dect` and `dfect` only make sense once you see which try block feeds them, and `set` is a contextual keyword in C#. It compiles, but it reads like a property accessor. `atect` and `afect` differ by one letter yet mean quite different failure modes. The window method already uses `windowFrameCreationError` for the same kind of catch variable, so the file has no single convention.

I'm renaming in place rather than restructuring. One alternative is to merge the four door exception locals into one, or drop them because they are only written and printed. That would change the method's shape, and whether anything later in the method reads them still needs a look before that is safe. Another is to pull the repeated "log, compute ratio, maybe add error" block into a helper. That is tempting, since it appears three times, but it is a separate change with its own risk to the error strings. A plain rename keeps the review trivial. The new names follow the existing pattern: `doorCreationError`, `doorFrameCreationError`, `subDoorCreationError`, `subDoorFrameCreationError`, then `windowFrameFailedIds` and `noGlazingIds`, and `failedCount` for the ratio numerator.

There are a few things to watch. `cec` is declared separately inside each of the three `if` blocks, so naming all three `failedCount` is fine because their scopes don't overlap. The new names must not clash with other locals in these methods, such as `windowFrameCreationError`, `doorObjects` or `sdoorObjects`. Every use must be updated, including the interpolated messages that embed `{atect.Count}` and `{afect.Count}`. If one is missed, the build fails, which is at least loud. The numerator must stay a `Double` so the division by `row.Count` stays floating-point and the `> 0.3d` comparison behaves as before.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The `StringConstants` keys, the logger codes 106, 107, 114 and 115, and the message texts stay as they are, including the existing double space and the misspelling in "окнного". Fixing that wording would change user-visible output, so it doesn't belong in a rename.

For verification, the main check is that the project compiles and behaves identically. A test that is worth having, if one doesn't already exist, builds windows where some frame creations throw and some lack glazing. It would assert that the 114 and 115 entries get the right ID sets and that `errors_` gains a message only when the failed share is strictly greater than 30% of `row.Count`. A similar check on door failures would confirm code 106 is still logged with the correct door or sub-door ID.